The core library does not build cleanly. The data source calls QueryObjectFactory.Build with a named argument `limit` that the aggregated-fields overload does not have. The overloads are also easy to confuse, so it is unclear which one a short call reaches. Callers need one clear way to build a query with a row limit, a start index and aggregated fields.

The five-argument QueryObjectFactory.Build gives maxRows a default of int.MaxValue, startIndex a default of 0 and aggregatedFields a default of null. It also delegates to a four-argument Build(source, fields, maxRows, startIndex). Because of those defaults, a call with two or four arguments matches both overloads. Which one wins then depends on C# tie-breaking rather than intent. That is the case for the inner delegating call too. I will make the three trailing parameters required. Then any call that passes aggregatedFields must use this overload, and shorter calls can only bind to the simpler one. That also makes it plain that the inner call cannot resolve back to itself. The caller in the data source must pass `maxRows:` instead of the nonexistent `limit:`. The Visualization using is probably no longer needed here, so I drop it.

Other callers of the five-argument form that relied on the defaults still need a look. A test should build a query through the data source with a limit, a start index and aggregated fields. It should check that the row limit, the start index and the aggregated fields all come through in the resulting QueryObject.